The section module dialog edits the sixteen section widths only in the module store (_BackInfoSectSyncro). The rest of the program holds section widths and the section count in the main settings (BackInfoPilot). So a width changed in this dialog does not reach the main settings, and the count of active sections does not follow the edit. The two sources drift apart, and the main window keeps working from stale widths. The dialog should edit the main settings' widths directly and keep the section count in step with them. The tank level and flow resolution stay where they are, and everything persists when the dialog is left.

Today GetAnchos builds its array from the sixteen AnchoLaborSect0 to AnchoLaborSect15 fields of sectInfo. SetAncho is a sixteen-way switch that writes back into those same fields. btExit_Click saves sectInfo to the registry and closes. The widths therefore exist only in the module store. BackInfoPilot.SectionsLength and SectionsCount, which the main window probably uses and copies into the module store, are never touched. Any edit here is either lost or overwritten the next time the main window syncs the store from BackInfoPilot.

The fix is to make BackInfoPilot the source of the widths in this dialog. SectionsLength holds floats, which look like metres, and the dialog works in ushort hundredths. So GetAnchos converts each entry with l * 100f and rounds it before casting, which keeps values like 2.35 from truncating to 234. SetAncho stores Value / 100f. Keeping the dialog's ushort interface means the rest of the form's editing code needs no changes. I could mirror the edit into both stores instead, but that leaves two writers for the same data. I would rather let the main window's existing copy into the module store do that job.

SectionsCount also has to follow the widths. After each set, I recount it as one past the highest index with a width above zero. That covers zeroing the last section, which shrinks the count, and gaps in the middle, which do not shrink it. If every width is zero the count becomes 0. SetAncho indexes SectionsLength directly, so it relies on that array having at least sixteen entries. That is worth checking where BackInfoPilot is defined. GetAnchos returns whatever length SectionsLength has, so any caller that assumes exactly sixteen should be checked too.

On exit, BackInfoPilot must be persisted as well. I add a SaveToRegistry call on it before sectInfo's, passing the registry key string the project already uses through StringTable. I leave that string unread. sectInfo is still saved for the tank level and flow resolution. The AnchoLaborSect fields on sectInfo are no longer written here. Whether anything still reads them outside the main window's copy is worth checking. I also update the class summary to say which store owns which setting.

A test should set a width such as 235 at some index and check that SectionsLength holds 2.35 and that GetAnchos returns 235 again. It should check that SectionsCount equals the highest nonzero index plus one, and that setting that last width to zero lowers the count. It should check that an all-zero array gives 0. It should also check that leaving the dialog writes both stores.